In training manager mode the camera installer still binds the ordinary camera service and logic camera factory. The training manager's scene needs its own editor camera service, which views the scenario's machine as the trainee does. The instructor station and replays also need their own camera services. Without this, the editor's camera setup conflicts or is wrong.

Today the camera installer always binds the logic camera factory and the plain AWSCameraService, whatever the SimMode. The training manager's scene makes its own logic cameras and its own service, so I want the shared installer to skip the factory and the service binding when SimMode.IsTrainingManagerMode(), and return early after the templates and the camera system are bound. A separate training-manager camera installer, registered next to the existing one in Host, supplies the editor camera service. In the other modes I choose by mode: AWSPIPOCameraService for the instructor, AWSReplayCameraService for replay, and the plain service otherwise. Making this choice at bind time seems cleaner than branching inside one service.

The training manager's scene has no telemetry, so the host's cycle check has to use TryResolve and treat a missing service as nothing to report. The dictionaries in the camera service should start out empty, so a scene whose load stops can still finalize the service. The test pins IAWSCameraService resolving to the editor type once the orchestrator is ready. A replay test checks that the instructor's and observer's cameras are parented under DriverSeat.